Anchoring and manager lookup in DraveBex are awkward to use. `SetAnchorPoint` only works as a call through `AEFunctions` with the GameObject passed in, and the same goes for getting the manager from an `AEScreens` value. Callers want the shorter forms `gobj.SetAnchorPoint(pivot)` and `screens.GetAEManager()`. Existing static calls must keep compiling.

Today `AEFunctions` is a static class. `GetAEManager(AEScreens)` passes straight to `Impl.GetAEManager`, and `SetAnchorPoint(GameObject, LayoutPivot = TopLeft)` sets the pivot on the object's players and sprites. Both can only be reached through the class name. The class is already static and top-level, so marking the first parameter with `this` turns each method into an extension. Static calls such as `DraveBex.AEFunctions.SetAnchorPoint(avatar.aeItem, ...)` stay valid, so no caller has to be rewritten. Adding instance methods instead is not possible for Unity's `GameObject` or for an enum like `AEScreens`, and wrapper overloads would only duplicate the code. The method bodies, the `TopLeft` default and `GetAEScreens` all stay as they are.

There are edge cases. The comment notes that a null GameObject is not checked, and extension syntax makes calling on a null reference easier to write. An object with no players or sprites is still left untouched. Callers also need to use the current `LayoutPivot` names, such as `MiddleCenter` instead of `CENTER`. The extension form only resolves where `DraveBex` is imported. A test should check that the static form and the extension form give the same anchor, and that the default pivot is still `TopLeft`.